The photo crop rectangle move behavior never stops listening to its parent's size changes. After the behavior is detached, resizing the old parent still resets the crop coordinates, and the parent keeps the behavior alive. On detach, the behavior should stop reacting to the parent entirely, so it can be released and not touch stale state.

When the behavior attaches, it takes the associated element's parent as a FrameworkElement and hooks its SizeChanged event with an anonymous lambda that calls ResetCoordinates. The detach path unhooks the mouse handlers from AssociatedObject but never touches the parent. An anonymous lambda can't be unsubscribed anyway, because no reference to it is kept. So the parent's event keeps a delegate pointing at the behavior. The behavior can't be collected while the parent lives, and it keeps resetting its Coordinates after it has been detached.

I'll replace the lambda with a named instance method that calls ResetCoordinates. I'll also store the parent I subscribed to in a field. On detach, I unsubscribe from that stored instance rather than re-reading AssociatedObject's Parent, because by then the element may have been re-parented or the parent cleared. The field is null-checked and cleared, so a second detach does nothing. A test should attach the behavior, detach it, change the parent's size, and assert that Coordinates are not reset. A second test should confirm that resizing before detach still resets them.